The tutorial is meant to appear once, on the first stage a player plays. Today, after finishing a stage and moving on, the tutorial text can show up again in the same session. It should stay hidden for the rest of the session once marked as seen.

SetTutorialShowed only writes the "tutorial_showed" flag to PlayerPrefs through SetBool. IsTutorialShowed reads that same key back. The repeat in the same session probably comes from GameHelper.isTutorialShowed. That static field is likely loaded once at startup and then checked when a stage starts. If so, it stays false until the next launch, and the tutorial text comes back on the next stage. I still need to confirm where GameHelper reads it.

I could make every caller query IsTutorialShowed instead of the cached field. That touches code I haven't traced fully. Keeping the cache in step at the single place that marks the tutorial as seen is smaller and covers every path that calls SetTutorialShowed. The test should play into level 3, dismiss the next dialog with BtOK and a short wait, and assert that "tutorialText" is not on screen.